In the chair parameter screen (MD_04_04), two things go wrong once the chair list sorts itself by code. After saving a new chair, or when the screen is asked to show a particular chair, the wrong row gets highlighted, so the detail fields show another chair. Adding a chair whose code matches the chair currently on screen, in any case, is also accepted, which creates a duplicate code. The requested chair should be selected, and any reused code should be refused on an insert.

The loop that fills lv_Chair builds a ListViewItem for each chair in tmpList and then, when the requested id matches, selects lv_Chair.Items[i]. That only works if Items[i] is the i-th chair of the list. The list sorts its rows by code, so adding an item can put it anywhere, and Items[i] ends up being some other chair. The fix is to select the lv I just created, which is the row that belongs to c wherever it lands. An id of 0 still means no particular chair is requested. The fallback to the first row when nothing matches still needs a look to make sure it doesn't override the correct selection.

The duplicate check fills CodeTmp from the selected chair whenever anything is selected, and then skips that code in the comparison. That exclusion is right for an edit, but during an insert the selection is still the previously shown chair, so its code slips through. When insertOrUpdate is true it means update, so I'll only take CodeTmp from the selection in that case. On an insert, CodeTmp stays empty and every existing code counts, compared ignoring case. The tests should cover several cases. Adding "A1" in front of "G1" and "G2" and then saving should show the new chair's name and description. Modifying G2 should keep G2 shown. On a one-chair list, which is probably auto-selected, adding "g1" should be refused with "Mã này đã tồn tại!".